Typed value readouts in the shared controls show nothing. After a typed readout gets a value, its displayed text stays empty and it reports having no value, even when a formatter is set. Readouts should show their value, passed through their formatter when one is given. I also want the settings save test to cover the page being left and reopened, with the user then moving the last measurement to the top. The saved order should keep it first.

The typed SyvatroValueViewModel<T> hides the base Value and ValueFormatter with its own members. It does not override them. Its setters store the typed field and raise change notifications for DisplayValue, and the Value setter also for Value. But DisplayValue and HasValue live on the base class and read the base fields, which nothing ever fills. So a typed readout raises DisplayValue notifications while the getter keeps returning the base's empty state. I will keep the hiding and have each typed setter also write the base member. The value goes straight through. The typed formatter gets wrapped as a Func<object, string> that calls it on the typed Value, and a null formatter passes null to the base, so the base's default formatting applies. Making the base members virtual would also work, but it changes the base API for every other user, and mirroring the values avoids that. The class summary comment needs rewording too.

The new test should pin three things. A typed readout with a value reports HasValue. With no formatter, DisplayValue matches the value's default ToString. I compare against 12.5.ToString() rather than a literal so culture doesn't matter. Once a formatter is set, DisplayValue reflects it.

For the save test, I activate, deactivate with close, and activate again to mimic coming back from another page. Then I move the last ActiveItems entry to index 0, save, and assert that the stored ActiveMeasurementDataSplit starts with that item. That way the order the user arranged after reactivation is what gets persisted, not an order left over from the first activation.